Vital modifiers leave the current value wrong. When a modifier is added, the current value jumps by the running total of all modifiers rather than by that one modifier. When one is removed, the current value and the modifier total go back down by the raw fraction, not by the amount that was applied. Removing an id that is not on the list also fails. Adding a modifier and then removing it should leave the current value and the modifier total where they began.

In the add path, a modifier's effect is computed as `Mathf.Ceil(mod.val * BaseValue)` clamped to ±9999. That amount is added to `_valueModifier`, but then `CurrentValue` is raised by the whole of `_valueModifier`, so every earlier modifier is counted again. Both `RemoveModifier` overloads work on the raw `val`, which is a fraction of the base. They rebuild `_valueModifier` by summing raw values and subtract raw `mod.val` from `CurrentValue`. The result is that add and remove are not inverses. The string overload also dereferences `mod` even when `Find` returns null.

I'll make `AddModifier` raise `CurrentValue` by only the newly computed amount. Both remove paths will use the same scaled, ceiled and clamped formula when they rebuild the total and when they subtract. The string overload will return early if there is no match. One caveat: the removal math reads `BaseValue` at removal time, so if the base changes while a modifier is active the amounts won't line up. Storing each applied amount would fix that, but it is a bigger change. The `VitalModifier` overload still has no null guard.

Tests should check three things. Adding and then removing, by id or by object, restores both values exactly. Several modifiers don't compound. Removing an unknown id changes nothing.